The card-choosing code in battle is hard to read. Card slots are created in two places using one-letter locals such as `a` and `b`. The initial setup loop also keeps an extra per-iteration copy, with a comment saying the copy is needed so each click handler refers to its own slot. This suggests the code relies on a subtle workaround. I want this code to read plainly, with descriptive names and no redundant copies, and with exactly the same behaviour: clicking any slot must still act on that slot.

At present the first loop instantiates `cardSlotPrefab`, takes its `EventTriggerScriptable` into `a`, parents and scales it, and names it "Card" + i. It then copies `a` into `temp` so the pointer-down lambda can call `MouseDownAct(temp)`. The second place, which grows `cardSlots` when `cardSlots.Count <= i`, does the same without the copy and calls `MouseDownAct(a)` directly. The two methods that fill the slots also stash each card in a throwaway local before calling `SetCard`.

The comment's concern does not apply here. `a` is declared inside the loop body, so every iteration already gets a fresh variable, and the lambda captures that iteration's slot. The only thing that would break per-slot behaviour is capturing the loop counter `i` inside the lambda. `i` is only used outside it, in `cardSlots[i].SetPointerDownAction` and in the name. So I can drop `temp`, rename `a` to `slot` in both creation sites, and capture `slot` directly. I also inline `baseCards[i]` and `mijiCards[i]` into the `SetCard` calls. I am keeping the two creation sites separate rather than merging them into a helper, so this stays a rename-only cleanup. Note that the growth path does not set a name on the slot, which stays as it is.

What must hold afterward is that the handler for slot k passes slot k to `MouseDownAct`. That applies both to the slots made at startup and to those added when the miji cards outnumber the existing slots. A test should click each slot in both cases and check the argument received. It should also check that the baseCards and mijiCards lists still land in the matching indices through `SetCard`.